The printer service has two problems. When the printer service is not bound, or the printer never reports back, a print job is treated as successful, so the caller believes a receipt printed when nothing happened. It should instead fail with a visible message that says there was no answer from the printer. Also, the binding to the print service is never released, not on Dispose and not when Init runs again, so the connection leaks. Each binding should be released when it is replaced or when the printer is disposed.

Right now `Init` creates a new `WoyouServiceConnection` and calls `BindService` on every call, and the old connection is never unbound. `Dispose` disposes `woyouService` and `serviceConn`, but it never calls `UnbindService`, so the binding outlives the object. To fix this I need to remember which `Context` did the binding. `Init` should unbind the earlier connection through that context before it makes a new one. `Dispose` should unbind after the service is released and before the connection is disposed, then clear the stored context. Clearing it means a second `Dispose`, or a later `Init`, does not unbind twice.

The larger issue is in `SendData`. `isError` is computed as `!printCallback.isSuccess` and tested with `?? false`. A null `isSuccess` therefore counts as no error, and null is what happens when the callback never fires within the roughly 10 seconds of polling. The comment says this outright: a print that never reports back is treated as done. That is the wrong default for a receipt printer. I'll flip the default to `?? true`, so a missing answer counts as an error. In that case the exception text should read "No answer from the printer" instead of the callback's `msg`, which was never set. When the callback did report a failure, its own message is kept.

There is also the unbound case. `woyouService?.SendRAWData` quietly does nothing when no service is bound, and the loop then waits out the whole timeout for a callback that can never arrive. I'll skip the wait when `woyouService` is null, so an unbound printer fails straight away. With the new default, that path now throws as well. I still need to check what the surrounding `catch (Exception ex)` does with the `MessageException`, so callers actually see it.

A test should build a `ZenvotraPrinterDroid` without calling `Init` and call `SendData`. It should assert that the call throws `MessageException` with the message "No answer from the printer, code: 0", which relies on `code` staying at its default. Separately, the AIDL proxy methods recycle `_data` but not `_reply` in their finally blocks. They probably should recycle both while I'm touching this binding code.